The funds report ignores the scrip token a caller passes as its fourth parameter. A request for one token should return only that scrip's fund row, not the whole account. Clients that filter by instrument currently get wrong or unfiltered results.

Today GetFundsReport takes a pipe-separated request: account, from date, to date, a fourth field, and further filters, with the template id last. The existing tests pass the fourth field only as "0", with or without a date range and a status filter such as INGHOLD. Nothing checks what happens when a real token goes there. The fourth field is probably the scrip token, and probably the query that builds the report either drops it or never turns it into a condition. As a result, a token-scoped request behaves like the unfiltered "0" case. I need to trace how the fields are split and passed into the query and make a non-zero token narrow the rows.

I keep "0" meaning "no token filter" so the existing calls and assertions stay valid. The dates stay "0" too, so the token filter works on its own without a date range. The test should pin the exact ResponseObject for "PA1|0|0|15102||||T1": the single PA Derivatives row for 15102, with amount, status and timestamp. That proves both the narrowing and the row format. I should check whether the trailing column in that row depends on which filters are given.